Frm_101 and Frm_108 each carry their own copy of the logic that finds the open audio player or opens a new one inside the main window. I want that logic in one place, so a change to how playback is started only needs to be made once.

Right now Frm_101 and Frm_108 each walk Application.OpenForms looking for a form named "Frm_013". If they find one, they assign the playlist to interface_ListPlaylistItems and call StartUp(False). If not, they create a new Frm_013, set TopLevel to False, make Frm_000 its MdiParent, show it and call StartUp(True). The two blocks are identical, including the variable passed in. I'll move this into a Friend Shared method on Frm_013 that takes a List(Of classPlaylistItem). The player form owns the knowledge of how it gets found and started, so it belongs there. A general helper module would need to reach into the form's internals.

Behaviour should stay exactly the same. The loop keeps the last matching open form, the name comparison stays as is, and each caller keeps its own early exits. Other places that launch the player should probably be checked for the same block. A test should cover two cases. With no player open, one MDI child is created and started with True. With a player already open, it is reused with the new list and started with False.